The import models give the same job, copying the user's import preferences from the options model onto the importer's Options, different method names. The Creo, Revit, Rhino, PRC, Solid Edge and SolidWorks models call it one thing, while OBJ and FBX call it another. That makes the overrides hard to find and maintain together. Every import model should use one consistent name for this step.

In the Creo import model, ApplyLocalOptionModelToLocalOptions is an internal override that copies each Creo preference, such as TessellationUseCurvature and AccurateTessellation, from _optionsModel onto Options. It runs from UpdateOptionModel after the base call and again in the constructor once the ProEngineerCreoOptionsModel is built and initialized. The OBJ and FBX models do the same work under UpdateOptions. Because the step is an override, the name comes from the base class. I'm probably renaming the base member to UpdateImportExportOptions, so every override has to follow or the build breaks. Keeping the old name here as a wrapper would only preserve the inconsistency.

For this file that means renaming the override and its two call sites. The body and the doc comment stay as they are. The other import models get the same rename, and I still need to check the base class and any remaining callers. No behaviour should change. A test should confirm that changing a Creo preference still reaches Options, both at construction and after UpdateOptionModel.